The hex-parsing helpers in the Intel HEX record code carry explicit (int) casts that add nothing, because byte operands are already promoted to int before shifting and OR-ing. They make two simple one-line expressions harder to read. I want them tidied without any change to the parsed values.

ParseHexWord combines two ParseHexByte results by shifting the first left by eight and OR-ing in the second. ParseHexByte does the same with two ParseHexDigit results and a shift of four. Each operand is cast to int first. ParseHexDigit and ParseHexByte return byte, and C# always promotes byte operands to int for the shift and bitwise-or operators, so those casts do nothing. The outer (ushort) and (byte) casts do matter, because the int result has to be narrowed back. I keep those and drop only the inner ones. Precedence stays the same too: the shift binds tighter than the OR, so the expressions group as they did before.

The existing doc comments give the examples a test should check: "1A2B" parses to 0x1A2B, and 'F','0' parses to 0xF0. A test should also cover the all-F case so the top bits are shown to survive the narrowing. The other related changes are probably similar cleanups and need a separate look.